When a value is written as a Dapper parameter outside any provider context, ProviderTypeHandler<T>.SetValue throws instead of falling back. Reading rows outside a provider context already converts plainly. Writing should do the same. Other Dapper users in the same process share these registered handlers, and they should not fail just because no provider is active.

Right now SetValue calls ProviderContext.Current.Name directly when it passes the name to TypeHandlerRegistry.TrySetValue. Judging by the catch in CurrentHandler, that getter throws InvalidOperationException when no context is active. CurrentHandler covers the read side: it wraps its lookup in a try/catch and returns null, so parsing falls back to plain conversion. SetValue has no such guard, so a write outside a context fails. I could copy the try/catch into SetValue, but it is cleaner to pull the context lookup into one helper, CurrentProviderName. It returns the name, or null when the getter throws. Both SetValue and CurrentHandler then check for null. When the name is null, SetValue assigns parameter.Value = value directly, and CurrentHandler returns null. The existing comment about other Dapper users moves onto the helper as its doc comment.

The catch stays narrow to InvalidOperationException, as before, so other failures still surface. A test should pin two things. First, writing a parameter with no provider context set leaves the raw value on the parameter. Second, inside a context the registered handler still applies.